Two test classes each carry their own private copy of the same helper that adds a block of a given special type, looked up by its marking colour and pattern, to the canvas. The copies are identical, and whenever the way a block type is turned into its colour and pattern changes, both have to be kept in step by hand. I want one shared way for tests to place a typed block, usable from any test class, documented as game-thread only, so new tests don't grow a third copy and the existing tests keep behaving exactly as they do now.

Right now this test file and one other each define a private static Place(CanvasBlockTypeNameReMap type, int x, int y, int z). Both bodies are the same. They create an empty Vector4 and a zero pattern, fill them with EditorState.BlockType_GetBlockTypeColourAndPattern, then call Canvas.AddVoxel at the given coordinates. In this file it places the score and health blocks, and the later SceneCamera callbacks treat those blocks as special cubes. In the other file it places two score blocks on a built floor before counting blocks.

The duplication is only copy and paste. The obvious place for the single copy is GameFixture, because every test already gets a fixture instance and it is shared infrastructure. I make it a public static there, not an instance method. The callers invoke it inside game.Run lambdas, or in this file inside a block that probably already runs on the game thread, and they have no need of fixture state. A static also lets them write GameFixture.Place without capturing the fixture. I could instead put it in a base class for the test classes, but those classes receive the fixture by constructor rather than by inheritance, so a base class would add structure for nothing. In the fixture file I spell out Microsoft.Xna.Framework.Vector4 in full, since I am not sure that file already imports the namespace. The doc comment has to say it is for the game thread only, because Canvas and EditorState are touched directly with no marshalling.

Every call site changes to GameFixture.Place with the same arguments. There are four lines in this file and two in the other. Behaviour should stay exactly the same, because the body moves across unchanged. One case to keep in mind is the editor-mode check. There canReactToSpecialCubes is false, and the test relies on the block at 6,1,1 still being placed, that is, Canvas.IsSpaceEmpty returns false. The helper does not look at that flag, so nothing changes there.

No new test is needed for a pure move. The existing tests already pin the behaviour: special-cube scoring and healing in this file, and the block count after placement in the other. If they still pass, the shared helper adds the same colour and pattern as the old copies did.